The ranking list item no longer builds against the current dialog manager, which exposes its shared instance through a method call rather than a property. Every place that opens a UI through the dialog manager must use the new form. The check for whether the ranking UI is visible should also become a method. Ranking, score-list and notification dialogs must keep opening and behaving exactly as before.

Right now this class reaches the dialog manager through `global::DanceGame.DialogManager.Instance.GetUI(...)` in both `ShowRank` and `ShowRankng`. The manager's accessor is probably a method now, so those property-style reads no longer resolve. The fix is to call `Instance()` and keep the `GetUI` arguments and the anonymous `UnityEngine.Component` callbacks as they are. The callback logic, including the rule that a default table keeps the table already shown, does not change.

I'm also turning the `Name` property into a method that returns `m_RankRootUI != null && m_RankRootUI.Visible`, and updating its one internal caller, `SelectLevelIsRanking`. The null guard has to stay, because the UI field stays null until the `GetUI` callback runs. Any outside code that reads `Name` as a property still needs a look. Several sibling score-list, notification and recharge classes in the same namespace need the same `Instance()` update. Some also need `WorldBase.Current()` and `Character()` turned into calls. The main check is that everything compiles. Beyond that, `SelectLevelIsRanking` should return false when the rank UI is missing or hidden and true only when it is present and visible.